The web service models no longer compile cleanly. Setter lambdas for dynamic property definitions, and code that reads an object's relationships, need to treat the incoming value and the relationships bag as late-bound. They should not need explicit casts. PATCH handling and JSON output must keep working.

Right now `DynamicPropertyDefinition.ValueSetter` is an `Action<(T Obj, object Value)>`. Every setter lambda gets an `object`, so it cannot assign that value to a typed property or read members off it without a cast. `Relationships` is typed `object` even though it is backed by the `ExpandoObject` in `mRelationships`, so callers cannot reach relationship members directly. I'll make the value in the setter tuple `dynamic` and rename the elements to `item` and `value`, which probably matches how the setter lambdas are written. I'll also type `Relationships` as `dynamic`. At runtime both are still `object`, so Json.NET serialization and the `NullValueHandling.Ignore` behaviour should stay the same.

Renaming the tuple elements doesn't change the tuple type, but any code that reads `.Obj` or `.Value` by name needs a check. Binding failures now happen at runtime instead of compile time. A test should patch a relationship through a setter and confirm the target property changes. It should also confirm that the serialized "relationships" output is unchanged, and is omitted when null. Related build fixes elsewhere go in alongside this: explicit `<WcfUnit>` type arguments, the static `ServiceEvents` import, and the attachment extension methods.